Throughout this code, every call on a vector field or local (for example `_unitList`, `shopGoods_`, `members_`, `parts_`, the `units_` of a battle target) first casts it to `java.util.Vector<object>`, even where the variable is declared as a plain `java.util.Vector`. This makes target selection, shop, party and parts code hard to read, and the casts may not even hold at runtime. Calls should go straight to the declared vector type. Targeting, random draws, shop stock, mercenary lookup and stock parts must behave exactly as before.

Today each `Size()`, `ElementAt()`, `AddElement()`, `RemoveElement()` and `RemoveElementAt()` call sits behind an explicit `((java.util.Vector<object>)x)` cast. In `GetMercenaries` the local `mercenaryList` is created as a plain `java.util.Vector` and then cast to `java.util.Vector<object>` on each use. So the cast is at best redundant. If the plain and generic vector types are not related by inheritance, it is a cast that can only fail. I haven't confirmed which case applies. Either way it adds nothing: the elements are cast again to `FieldUnit`, `DataPack`, `Character`, `BattleTarget` or `int[]` right after retrieval.

The fix I want is to call the methods directly on the declared type. The plain `java.util.Vector` has to expose `Size`, `ElementAt`, `AddElement`, `RemoveElement`, `RemoveElementAt` and, for the script loop elsewhere, `FirstElement`. I still need to check that it does before relying on it. I'm keeping the per-element casts at the call sites, because `ElementAt` on the plain type probably returns `object`.

One alternative the code suggests is to redeclare the fields as typed generic vectors or as `List<T>` and drop the element casts too. That touches declarations across several classes. It would also change assignments like `targetBlock.units_ = _choiceList`, which relies on both being the same vector type. And it mixes a type migration into what should be a behavior-neutral cleanup, so I'm leaving it out. Switching the index loops to foreach is out too. Several loops mutate while iterating, and their exact index handling matters.

Those mutating loops are the cases to watch. The shop cleanup walks `shopGoods_` from `Size() - 1` down to 0 so that `RemoveElementAt(j)` doesn't skip entries. `DelShopGoods` removes at `i` and then breaks, so there is no index shift to worry about. In the random-target draw, `num != -1 && num < targetBlock.units_.Size()` decides whether to draw at all, and the weights come from `ClampMin(... * 100, 1)`. Chosen weights are zeroed so no unit is picked twice. None of this logic should move; only the receiver expression changes. The grid placement loop clamps indices with `ClampMax` against the map bounds, and that stays as written.

The same cast pattern exists in other files. The field script runner's `script_` loop uses it for `Size`, `FirstElement`, `ElementAt(1)` and many `RemoveElementAt(0)` calls, so I'm cleaning that up alongside. That loop's wait-before-mode-4 handling peeks at index 1 only when `1 < script_.Size()`, and that guard must survive intact. After the edits I'll search the project for any remaining `java.util.Vector<object>` casts so the style ends up consistent.

Tests should pin down that behavior is unchanged. Random targeting should return exactly `num` distinct units when `num` is below the candidate count, and the whole group when `num` is -1 or covers everyone. `GetMercenaries` and `GetMercenaryNum` should agree on the count. The shop cleanup should remove every non-remaining entry without skipping adjacent ones. `DelShopGoods` should drop an entry once its count reaches zero or below. `AddStockParts` followed by `SubStockParts` should leave `parts_` as it was. I'd also run a field script containing a wait followed by a mode 4 step to confirm the wait is still dropped.